When a custom monitor is defined in an editor description file (for example a `MONITOR Kolín` line), opening it through the editor's shortcut button shows a Monitor5 window whose rows lose their last column, such as the trailing "2/5" for train R 880. Every row should show all of its columns, including the last one, so the board is complete.

A custom monitor defined in the description file and opened from the main window's shortcut (`button26_Click`) renders rows that lack the final column. The leading part of the row, time, train type and number, is there. The likely cause is that the custom layout's row text or column list is built or sized so that the last column gets dropped or clipped. I still need to look at where the editor stores the monitor definition and where Monitor5 composes a row's label text. I'll fix it there, in the shared row-building path, rather than special-casing Kolín or 880. Other columns and monitors should keep their current layout.

To pin this down, I'll add a test that reuses `Vzor.txt` with the `MONITOR Kolín` line uncommented. It runs `SpusťEditor` into `GFK\Vlastní.gfk2` and expects exit code 0, then opens `Form1` on Wednesday, selects Kolín and 880, and clicks the shortcut. It then finds the `VýstupMonitor` whose monitor is a `Monitor5` and waits up to 10 for a `Label` whose text starts with "15:28 R   880" and ends with "  2/5". Checking both ends confirms the row is complete, not just present.